The test helpers for opening the birth-data popup and filling it in are duplicated. ChartSession has TypeBirthData, which takes a place and a zone. There is also FillBirthData, which always uses a fixed place and zone. The saved-chart and birth-data tests each keep their own unused ITestOutputHelper constructor, and SavedChartTests resets the folder list itself. I want one way to fill the popup, with per-test setup living in the shared session reset, so the tests stay consistent and the duplicated code goes away.

Right now there are two helpers that do the same thing. Both log in, open the tile's PopupBD, wait for its defaults and then type the name, date and time. TypeBirthData splits lat and lon strings such as "18.58N" into degree and minute entries, picks the N/S and E/W sign from the suffix, and types the zone. FillBirthData types the same values as fixed literals. So FillBirthData is the one to keep. I'll give it the same optional lat, lon and zone parameters, with the same defaults, and then delete TypeBirthData. Every caller in SavedChartTests and BirthDataTests that uses TypeBirthData switches to FillBirthData with unchanged arguments. Because the defaults match the old literals, callers that pass nothing still type 18/58/N, 72/50/E and 82.30E.

The constructors stored an ITestOutputHelper. Nothing in these tests seems to read output, but I should check with a quick search before removing them. SavedChartTests' constructor also did real work: it reset clsGen.FolderCategory to an empty list. That reset has to move into the shared session reset, next to the lines that clear App.userdet and clsAstroCalc.pp, or state from one test could leak into the next. While I'm there, clsGen.popQkKundli should probably be cleared too, since a cached popup could also carry over between tests.

The existing tests are the check here. The SavedChartTests group assertions expect exactly "TorsaTro, Other" when the popup first opens. That will fail if FolderCategory is not reset for every test, so it covers the moved reset.